A user's photo never shows up. When a picture is attached to a user's record and saved, reading the person's photo back gives nothing, because only pilot, co-pilot and official photos are searched. Saved user photos should be returned like the others, so user records display their picture.

The Foto getter resolves the image by trying the concrete kinds of person in a fixed order. It asks CentroImagenesE.Actual.GetImagen for the pilot first, then the co-pilot, then the official. It stores the first hit in mFoto and records where it came from in tipoFoto. A photo saved while editing a user is probably stored against an EUsuario. None of the three lookups finds it, so the getter falls through to the final else branch. The fix that fits this chain is one more else-if branch, tried last, that looks the image up with new EUsuario(this.Id). It needs a matching Usuario member in the TipoFoto enum so the source is still recorded. I keep it last so that people who are also pilots or officials get their existing photo first, which is a precedence rule to keep in mind. The doc comment on Foto needs the new order.

The user test should attach a photo through btFoto before saving. Then it should check that the reloaded user's Foto has the expected size, 8 by 6. It is also worth checking whether the setter or any save path switches on tipoFoto and needs a Usuario case.